The server startup sets the allowed TLS versions with bare numbers cast to SecurityProtocolType, so nobody reading it can tell which protocols are enabled. The versions should be named explicitly, keeping the same behaviour: TLS on by default, with later versions added where the runtime accepts them.

Right now startup assigns SecurityProtocolType.Tls, then ORs in three values cast from the integers 768, 3072 and 12288 inside a try block whose catch swallows any exception. The comment explains the casts as a way to name protocols on runtimes whose enum lacks them. The cost is that the intent is hidden behind magic numbers, and the same clean-up is happening elsewhere, where (int) status-code comparisons become HttpStatusCode.OK, NotFound and InternalServerError. I will use the named members Tls11, Tls12 and Tls13 and reword the comment so it only says each flag is added on its own and that a rejected flag is skipped with TLS left in force.

One thing to watch: the named members must exist on the framework this builds against, or it won't compile. Also, since all three assignments share one try, an exception on the first one stops the ones after it, so "skipped" really means the remaining flags are skipped too. A test should check that on a supporting runtime SecurityProtocol ends up containing Tls, Tls11, Tls12 and Tls13.